On machines whose culture uses a comma as the decimal separator, such as German, the unit hydrograph and area adjustment data read wrongly. Values like 0.03 stored with a dot come back as different numbers, so results depend on the user's locale. Separately, querying the unit hydrograph with a short lag throws whenever two time ratios round to the same minute. Both should give correct, locale-independent answers.

In the unit hydrograph model, both the table builder and QueryTable turn row.time and row.discharge into doubles with Convert.ToDouble and no format provider, so the current culture decides how the text is parsed. The data is written with a dot, so under a comma-decimal culture the dot is probably treated as a group separator and the ratios come out wrong. I will pass CultureInfo.InvariantCulture at each parse instead of changing the process culture, because the data format is fixed and the user's display culture should stay as it is. The area adjustment data probably parses the same way and still needs a look.

The second problem is rounding. Minutes come from Math.Round(timeRatio * inputNRCS * 60). With a lag of 0.1 hours, ratios 0.1 and 0.2 both land on minute 1, and the Single() calls in QueryTable throw. I will read First() for that minute and update the comments to say so. Tests should check that QueryTable(1, 1, 0.1) returns DischargeRatio 0.03. They should also set CurrentCulture to de-DE and confirm that AreaAdjust.Adjust(20)["_6hr"], QueryTable(63, 1, 1) and a GetTable row match the invariant values. The culture must be restored in a finally block.